A few spots in the XRays UI code use roundabout forms that make them harder to read than they need to be. A lambda only wraps a method call. A component lookup goes through a transform first. A tuple loop copies each field into a local by hand. I want these tidied up so they read plainly, with no change in what the panel does or shows.

Right now the reveal button's tooltip is attached with a lambda that only calls RevealTip. Since RevealTip already matches the delegate that tip.Attach expects, I can pass the method group directly. The text is still worked out each time the box shows, so the comment about following the button's state still holds. When the layer options are laid out, the code calls option.Toggle.transform.GetComponent<RectTransform>(). GetComponent on the toggle finds the same component, because it looks on the same GameObject, so the transform hop adds nothing. In the hotkey-line builder, the foreach takes each named tuple as "property" and then copies Hotkey and Label into locals. Deconstructing the tuple in the loop header gives the same two locals in one step. The names hotkey and label stay the same, so the body does not change.

Other files get the same kind of cleanup, such as dropping a redundant cast and fully qualified System names. This file needs nothing beyond these three spots. Nothing should change in behaviour. A manual check should cover three things: the reveal tooltip still tracks the toggle state, the options still line up in the layout, and empty shortcuts still drop out of the hotkey line.